The sale-item code that picks the printer tax category (TipoTributacaoECF) and tax kind (TipoImpostoECF) for fuel, services and products still uses the old member names of those enums. The enums are being settled on one consistent set of names, and non-taxed and non-incidence items are collapsing into a single category. Every place that builds a sale item should use the new names, so the project builds again and each tax case reaches the fiscal printer under the same category everywhere. The mapping must stay correct, because a wrong category gets printed on the fiscal coupon.

This method maps each sold item to an item tax type (TiposTributacaoItemVenda) and to a printer category. Fuel gets TipoTributacaoECF.Substituicao and CombustivelSubstituicao, keeping the item's PercentualImposto. Services switch tipoImposto to TipoImpostoECF.ISSQN and take PercentualISSQNAplicavel. Inside the service switch, ICMSSTcestaBasicaQuantidade maps to NaoTributado and ICMSSTprodServPadrao maps to Substituicao. For products, the ICMS reduction path applies when neither SAT nor NFC-e is active and PercentualReducaoICMS is above zero, and it sends NaoTributado. The numeric switch sends Substituicao for case 2, and NaoTributado for case 4 (non-incidence) and case 5 (exempt).

The printer enums are being renamed and tidied. Substitution becomes SubstituicaoTributaria, the ISSQN tax kind becomes ISS, and the two overlapping "not taxed" and "non-incidence" members become one, NaoIncidente. The sibling sale-item path already uses both NaoTributado and NaoIncidencia for what is effectively the same printer outcome. Collapsing them removes a choice that never carried a real difference on this side. Once the old members are gone, each reference here stops compiling, so every one has to move over.

I could keep the old names as obsolete aliases pointing at the new values. That would avoid touching this file. But it keeps two names for one meaning, as with NaoTributado and NaoIncidencia used side by side. A straight rename keeps the codebase on a single vocabulary. I am not changing which branch gets which category, only how the category is named. The Tributado branches and the item-level TiposTributacaoItemVenda assignments stay as they are.

The risky part is the merge. If NaoTributado and NaoIncidencia once became different printer codes or symbols in the printer driver layer, then mapping both to NaoIncidente changes what gets printed for exempt items, ICMS-reduced items and cesta básica items. I still need to check how the driver turns NaoIncidente into a printer value, and confirm it matches what those cases sent before. The ISS rename likewise depends on the driver treating it exactly as it treated ISSQN. The sibling file needs the same renames, and its comment saying ISS instead of ISSQN. Its now-unused Anp using can go as well. Any other callers of these enums also need updating.

A test should pin down the branch-to-category table. Fuel maps to SubstituicaoTributaria. A service maps to ISS, with ICMSSTprodServPadrao giving SubstituicaoTributaria and ICMSSTcestaBasicaQuantidade giving NaoIncidente. A product with a reduction percentage and no SAT or NFC-e maps to NaoIncidente. Product cases 2, 4 and 5 map to SubstituicaoTributaria, NaoIncidente and NaoIncidente. The test should also check that the item-level tax types and percentages are unchanged.